When a cutscene background or character is told to change color, or is reset, while a color fade is still running, the fade keeps going and paints its own colors over the new state. A new color or a reset should win at once, with no leftover fade bleeding through.

In CutSceneCharacterDisplay, a ColorSprite action with a non-zero gradientLerpDuration probably starts a coroutine that steps through the gradient over time. A duration of zero sets the end color at once. Nothing cancels an earlier fade, though. If a zero-duration color or a Clear arrives mid-fade, the old coroutine keeps writing colors on later frames and overwrites the new result. The fix is to call StopAllCoroutines at the top of the ColorSprite branch and at the start of Clear. I could track and stop only the fade's coroutine, but stopping everything is simpler. It matches the intent that a new color or a reset replaces whatever is running. Whether other coroutines on this component could be cut off still needs a check.

The test needs two steps in the Cut Scene. First, apply an instant black color to the background and check that "Background Image" is black. Then start the real fade-in from cutsceneSequence[0][1] and immediately apply a Reset, which presumably reaches Clear. After a short wait the image should be white, not a color left over from the fade. One catch is that the test's "black" variable points to the same action as fadeIn, so changing black's duration to zero also changes fadeIn. That probably needs a copy, so the second step really runs a timed fade.